In the Read methods of our request structs, the local variables that track whether the required GKey and PKey fields arrived are called flag1 and flag2. Nothing ties those names to the fields, so the validation at the end is hard to read and easy to get wrong. Each variable's name should say which required key it tracks.

Right now Read declares two booleans, flag1 and flag2, both false to start. The matching one becomes true only when field ID 1 or 2 arrives with type I64 and is read into GKey or PKey. A key sent with any other type is skipped with TProtocolUtil.Skip, and its boolean stays false. After ReadStructEnd, the first false boolean throws a TProtocolException with INVALID_DATA. The behaviour is correct, but the names are opaque. A reader has to look at the assignments to learn that flag1 means GKey. The comment above them has to explain this too.

I'll rename them isset_gKey and isset_pKey, and update the comment to use the new names. The same pattern is repeated across several sibling structs, so I'll rename it in all of them the same way. It is a pure rename with no logic changes, so the ordering stays as it is: the checks still run after the whole struct has been consumed. Existing tests should pin this down by still passing unchanged. That means a missing key, or a key of the wrong type, still throws INVALID_DATA, and a well-formed struct still reads both keys.